The table dialog keeps two public change flags: configAltered and configAltered2. The second one tracks structural edits, meaning columns added from the template or removed. Nothing in its name says so. Comments in the dialog and in the caller that reads these flags have to explain it, and readers easily confuse it with configAltered. It should be renamed to say what it tracks, with no change in behaviour, so the close prompt and the change-log logic stay easy to follow.

Today configAltered2 is set to true in two places. One is where a template column is inserted into fieldConfiguration.TableColumns. The other is the removal loop, where RemoveAt runs and b = true restarts the scan. In both places configAltered is also set. On close, either flag triggers the "Table values have been modified." prompt. If the user answers Yes, only configAltered is cleared, and the structural flag keeps its value. In the calling form, the flag is cleared after OK. Otherwise it drives the change-log entry, IsFileModified, and the "added or removed columns" note. The flag works correctly. Only its name hides its meaning, and each comment has to restate that meaning.

I'll rename it to columnsAltered. That matches the "added or removed columns" wording used in the caller's message. I'll update the declaration, both assignments, the close check, and the comments that name it. The field is public and is read and written by the other form, so that form's three references must change in the same step or the build breaks. I should also search the project for any other users of configAltered2. I'm keeping it a public field rather than turning it into a property, so this stays a pure rename. No behaviour changes, so a test only needs to confirm that adding or removing a column still leaves the flag true after a discard and still triggers the note.